The hub description control fetches its localized entries through a data-access call named as a lookup by preview id, yet it passes the bound hub's id. The lookup should plainly be by hub id, so the code says what it does and future changes don't pass the wrong kind of id.

Today the control casts BindingContext to renrelor.web.IHub and passes hub.Id to GetIHubLocalizeInfoFromPreviewId. It then filters the results by comparing each entry's Lang with Application.Current.Properties["language"], upper-casing both. A failed cast or a missing language property throws inside the guarded block, so Desc keeps its previous value. The method name and the argument disagree. I need to check in the data-access layer whether that query really matches on hub id and is only badly named, or whether it matches a different key. If the latter, descriptions could come back empty or wrong.

I'm pointing the call at a hub-id lookup rather than leaving the old name in place, because every caller should read correctly. Any other callers of the preview-id name still need a look. The same naming cleanup is going on in the local data-access code, where loop and lambda variables such as so, document and digitalAcademyPreview become labels and localizeInfo. A test should bind a hub that has entries in several languages and check that the entry matching the selected language is used, whatever its casing. It should also check that the no-match fallback still applies.